The metadata results grid computes each reading's time as seconds since the first reading in the data. Readings should carry their own time in seconds from the start of the recording. The grid should show that time directly, so rows stay on a consistent clock even when the data doesn't begin at the recording's first reading.

GetGridData currently takes data[0].Timestamp as a DateTime start and writes (reading.Timestamp - start).TotalSeconds into column 0. Each reading's timestamp comes from DateTime.Now, set in the PpcLib ReadDigitalMetadata. So the time column is relative to whatever reading happens to be first in the list. It also depends on wall-clock time, which can jump. Once DigitalMetaDataReading.Timestamp becomes a double of seconds supplied by the caller, the subtraction no longer compiles. It is also no longer needed, so the first column is simply reading.Timestamp. The start-time variable goes away, and with it the read of data[0] that happened before the loop. That read throws when data is empty, even though count works out to 0. I also update the doc comment to describe the time from the recording's start.

Elsewhere, the constructor and the Timestamp property change type. ReadDigitalMetadata in PpcLib takes a time argument. The statevar passes the seconds elapsed on a Stopwatch that starts with it. The existing tests construct readings with DateTime.Now and need to pass 0 instead. Other callers probably need the same treatment. A test should pin down that column 0 equals each reading's timestamp unchanged, including when row is greater than 0, and that an empty data set yields an empty grid.